The device agent's state stores the master address under a name that does not say it is a base address. The agent's HTTP requests now build full URLs from it plus API paths. The name should say that, and the CLI status output must keep printing the master's address as before.

Today the status command prints the master as st.Url followed by the master name in parentheses, then the device id, state, access and last check-in. In DeviceAgentState the property Url is being renamed to BaseUrl. The reason is that the new transport contract, SendAsync, takes a baseUrl and appends a path from DeviceApi.Path, trimming a trailing slash first. Once Url is gone, this CLI line no longer compiles, so it has to read st.BaseUrl. The printed output does not change.

I'm keeping the rename instead of adding an alias property. An alias would leave two names for one value. Every other place that reads or writes the old property needs a look, and the enrollment code that fills it probably does too. State saved to disk as JSON may still carry the old key. Whether loading maps it over still needs checking, because otherwise an enrolled agent would show an empty master address. A test should round-trip the state and pin the status text.